The admin password-change test proves the new password only by querying the Members table with a copy of the storefront's log-in SQL. If the storefront's real log-in changes, the test still passes. It should log in on the storefront itself, with both the new and the old password.

The test now saves "new123" and the coffer password "sec123" through the admin page and then runs a hard-coded query copied from User_BaseInfo_Login. That query matches Account, an upper-cased MD5 of the password, and State=1. It expects UID 4700 for the new password and null for "old". This only holds while the copy matches the real code, and it never touches the page a member actually uses. The sibling tests are moving the same way: they fetch the storefront's Default.aspx and Productshow.aspx instead of reading rows. So I want a real storefront log-in here too.

I'll use a helper on StorefrontTests, probably LogIn(account, password), which should return the Browser after posting the form. I still need to confirm it exists and that its post follows redirects. With the new password, the final URL path should be /UserCenter/Home.aspx. With the old one, the page should show "用户名或密码错误". The SecPassWord check stays a database assertion, since nothing here exercises the coffer password on the storefront.